Postcard stickers made from non-square sprites look wrong. A 3:2 sprite, for example, is shown in a square box, so the sticker appears squashed. Each sticker image should take its sprite's real width-to-height ratio in both landscape and portrait orientation, not just when one side is an exact multiple of the other.

In the sticker's setup, PostcardSticker compares img.mainTexture.width with height and scales the image RectTransform's sizeDelta along the longer axis. The factor is computed as int divided by int, so it truncates. A 96×64 texture gives 1 instead of 1.5, and the image keeps its square size. Only whole-number ratios such as 2:1 come out right, which probably hid the bug. The fix is to cast one operand to float in both the landscape and the portrait branch. The neighbouring line that widens the sticker's own RectTransform already divides by 2f, so it needs no change. Square textures take neither branch and stay untouched.

For the test, I load scene 5 in the Engine collection. I swap PostcardController.instance.stickerSprites[0] and [1] for generated 96×64 and 64×96 sprites, then call SelectHat(0) and run briefly so the stickers are probably rebuilt from those sprites. The test then asserts the img sizeDelta on stickerButtons[0] and [1] is 180×120 and 120×180. That implies a square base of 120, scaled by 1.5 on the long side. Before the fix, both stickers would stay at 120×120.